Several menu behaviours have no tests, so nothing catches it if they break. I want tests for them. The store should always return to whichever panel opened it: the main menu, settings, level selection or weapon selection. The store opened automatically at launch should also lead back to the main menu. Sharing should open a mail whose body carries the store link. Ads should appear only on the buttons meant to show them, and they should keep appearing when remove-ads is not paid for. Click sounds should stop once sound is muted, in the current run and in later launches.

The menu tests already launch the menu and check which panels are visible through the `shown` helper. Many paths are still untested: store navigation, sharing, ad display and click sounds. The menu reports ads and sounds only as console output ("ad shown", "sound played", "unpaid"). So I will add a small local helper that counts how often a piece of text appears in the captured output. Exact counts are what catch extra or missing ads and sounds.

For the store, I set `first_time` and `GameManager1.make_weapon_selection` before launching. The test then expects the flag to be cleared, the main menu hidden, and `back_of_store_pressed` to bring the main menu back. Next, I open the store through `medi_air_add_pressed` from settings, the main menu, level selection and weapon selection. Each time, `prev_panel` must be that same panel object. The ad panel should show with the store from settings but not from weapon selection, so I check both. The edge case is the automatic store at launch, which has no button press to record where it came from.

For ads, pressing mission, settings, exit and a level with the default `read_date.dev_release` should give four "ad shown". After I set `dev_release` to false, settings, exit and level should add none. Calling `remove_ads` in the test environment should report "unpaid", and the next mission press should still show an ad, for five in total. That pins which buttons depend on the release flag and confirms ads keep showing after the attempt. For share, I assert the output contains an open of a mailto with the escaped `links.rate_us_link` as the body. I use `System.Uri.EscapeDataString` so the test does not depend on the link's contents.

For sounds, I send nine button messages through `SendMessage` with an argument of 1. Then I toggle music, and toggle sound off. I expect eleven sounds, which means the sound toggle itself still clicks before it mutes. After that, a press in the same menu and a press in a fresh `launch()` must add nothing. That shows the mute setting persists, probably through PlayerPrefs. No production code needs to change. Each test relies on the existing test setup resetting prefs, flags and output between tests, which I still need to check.